A person's card record gives no way to reach its benefit card and accumulated points, so every screen that shows or uses points has to look them up itself. The card should expose its benefit card, and give an empty one rather than nothing when the card has none.

Today this card class maps the person's card in DETNEW..CartaoPessoa and can delete it by NumCartao. It has no link to the benefit card in CartoesBeneficio, which holds PontosAcum. Screens such as the points exchange therefore call CartoesBeneficio.Buscar themselves and must guard against a null result. I am adding a read-only Cartao property on the card. It loads the benefit card once and keeps it in a private field. It is marked NAO_MAPEADA so the data layer does not treat it as a column. When Buscar finds nothing, the property returns a new empty CartoesBeneficio instead of null, so callers can read its points without a check.

Because the value is cached, it goes stale after a points exchange changes the row. Any code that needs the balance after a debit should call Buscar again. I still need to check that the type of NumCartao matches what Buscar accepts, since the delete casts NumCartao to long. A test should cover two cases. A card with no benefit row should return a non-null, empty object. A card seeded with 200 points should report 200.